The app store service client never releases the service channel it opens for each call, whether it is fetching folder summaries, listing folders, reading entity descriptions and actions, or adding a subfolder. Channels pile up open after every request. Under steady use this can exhaust the connection or session limits on the client and slow or block later calls. Every client call should release its channel when it finishes, on both success and failure, while keeping the existing debug timing log and the profiler's paired start/done tracking.

Each public method in this client has the same shape. It records a start time, gets an apiCallToken from TorveNor.ClientsProfiler, calls the remote operation through serviceChannel inside a try, and in the finally writes an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done. Nothing in that finally, or anywhere else in these methods, closes serviceChannel. The channel is probably created per call, so every request leaves one behind until the garbage collector or a timeout reclaims it. That fits the symptom of resources building up under load.

The finally block is the right place to release it. It already runs on both the success and the exception paths, and the comment on the first method says it exists to keep CallingApi and Done paired for every call that reached the try. Closing the channel has the same lifetime: whatever was opened for this call must be let go however the call ends. I considered a using block around the channel. That would mean restructuring nineteen near-identical methods, and a plain Dispose on a faulted communication channel can throw and hide the real exception. I will call the CloseClient helper, which is probably already available to this class or its base. I still need to read it and confirm that it aborts a faulted channel instead of calling Close on it, and that it swallows or logs its own failures.

Order within the finally matters. I will place CloseClient after ClientsProfiler.Done, as the last statement. If closing throws, the profiler has already recorded Done and the timing log has already been written, so the pairing the comment promises still holds. The risk that remains is that an exception from CloseClient would replace the original exception from the remote call. That is the main reason the helper has to be tolerant of failures.

The edge cases I need to check come from how serviceChannel is obtained in each method. If it is created inside the try and creation fails, the finally sees a null or half-built channel, so CloseClient must handle null without throwing. If the remote call faults the channel, CloseClient must abort rather than close. If any method hands serviceChannel to something that keeps using it after the method returns, for example a lazily enumerated result, closing it here would break that caller. I need to check that every return value is fully materialized before the finally runs.

The same one-line addition goes into every method in the class: GetFolderSummaryByVisibility, GetFolderStateSummaryByVisibility, the GetAllMyFolders and GetRootFolders family, the subfolder queries and searches, GetParentFolders, the entity description and action calls, GetGlobalActions, and AddSubFolder. It also goes into the first method whose finally holds only the profiler comment and Done. Missing even one would leave a leak that is hard to trace, so I will check the count against the list of methods. The timing logs and profiler calls stay exactly as they are.

A test should call a representative method many times in a row against a stub service. It should assert that every channel handed out ends up closed, and that the calls do not stall once they pass whatever concurrency limit the binding sets. A second case should make the remote operation throw. It should assert that the original exception reaches the caller unchanged, that ClientsProfiler.Done was still recorded, and that the faulted channel was aborted or closed rather than left open.